Tidy a few spots in the USB RF kit library that read poorly. There are redundant casts on literals. The reset sequence uses a magic bit shift even though a named constant exists for that line. A leftover "New code" region wraps the flash programming routine. Elsewhere, a vague temporary name is used in the I2C clock setter. Behaviour must stay exactly the same, because these paths drive real hardware.

This is cleanup, and none of it should change any value. In the tag check, the uint cast on 0xCAFEBABE does nothing, since the literal is already a uint. Dropping it leaves the comparison against BitConverter.ToUInt32 the same. The reset write to i2cImpl.PortValue shifts 1 by a bare 4. The comment right after it calls this bit 0x10, which matches 1 << 4, so XRESET is probably that bit. Using XRESET makes the intent clear. I still need to confirm XRESET equals 4 before swapping it in. If it doesn't, the reset line changes and the MCU could fail to come out of reset.

The "#region New code" markers around the erase, write and verify sequence are leftover scaffolding. Removing them touches no statements. In step with this, the command file loses a pointless (byte) cast on a literal 1, and the clock setter renames tmp to divisor. Nothing new needs a test. Existing checks should still pass, and a reset-sequence check should pin the exact PortValue written so a wrong constant would show up.